The editor mishandles several edge cases. The default "太字" font comes out bold and italic when it should be bold only. After the bitmap list selection is cleared, clicking the edit box still paints the last bitmap. Asking the bitmap table for index -1 (no selection) does not return nothing. A click in the unused strip at the right of a wide edit box throws. Picking a message number while no message is selected does nothing. Each of these should behave sensibly, and tests should pin that behaviour down.

Each of these bugs has a simple cause. The "太字" entry passes true for both bold and italic. When the list selection goes away, the code clears pbEdit.Image but leaves bmEditing set, so mouse handlers still write into the old bitmap. getDenkowBitmap guards the low end only with r < 0, and in C# -1 / 10 is 0, so -1 slips through with a column of -1. In mouseDown, a click past the last whole cell gives c0 of 16, and GetPixel then fails on the 16-wide bitmap. cbMesNoSelectedChanged acts only when selectedItem is non-null, so with nothing selected the combo can't select anything.

The fixes follow each cause directly. I set bmEditing to null, which the handlers already check, rather than adding a separate flag. I guard on n < 0 in the bitmap table instead of trusting the row. I return early when c0 >= nCol or r0 >= nRow, rather than clamping the click onto the edge cell. I flip the combo condition to selectedItem == null ||. The existing comment says the SelectedIndexChanged round trip does not loop, but the null path is new, so it probably still needs a look.

The tests should show each fix from the outside. The "太字" font reports Bold true and Italic false. Deselecting item 1 and clicking at (5,5) leaves pixel (0,0) of item 1's Tag bitmap unlit. getDenkowBitmap(-1) returns null. A BitmapEdit on a 200-dot box with a 16×16 bitmap takes a left mouseDown at x=199 without throwing. In the message test, clearing the selection and choosing index 5 in the combo selects list item 5.